In YellowJumpDown, the local Vector3 holding the brick's target is named "peak". The method actually moves the brick down to where it lands, so the name misleads readers. It should be named for what it holds, as part of a wider naming cleanup across the scripts.

YellowJumpDown builds a Vector3 from smileyBrickPosition2's x and y with z of 0. It tweens smileyBrick's local Y to that point with easeIn, calling PlaySound on completion, and its local X with easeOut. Both tweens last UIParameters.durationOut / 4. The variable is called peak, but this is the descent: the point is where the brick comes to rest, not the top of an arc. Someone reading the jump sequence would probably mix it up with the up-jump's apex.

I'll rename it to landing and touch nothing else. The tweens, easing, durations and the PlaySound callback stay as they are, so behaviour is unchanged. The name is local to the method, so no other code refers to it. The same cleanup renames vague names in other controllers, such as b to active and i to roomAfterNext. No test is needed beyond the project compiling and the animation playing as before.